When a Facebook share link succeeds and returns a post id, the player gets no first-share reward. The reward is only granted when the share succeeds without a post id. Every successful share should grant the one-time reward, whether or not a post id comes back.

The share callback is an if / else-if / else chain. A cancelled share or one with an error logs the error. A non-empty result.PostId only logs the id. The last branch, reached when a share succeeds without a post id, is the only one that checks PlayerPrefs "FB_ALREADY_SHARED" and calls GlobalFunctions.AddCoins(300) and AddGems(2). So a normal successful share that does carry a post id skips the reward entirely. The cause is that "has a post id" was treated as a separate outcome from "succeeded", when it is really a detail of success.

I'll fold the post-id check into the success branch. It logs the id when one is present and then always falls through to the reward logic. This keeps one place that grants the reward, rather than copying the coins and gems calls into a second branch. The existing "FB_ALREADY_SHARED" guard still keeps the reward to a single time. A test should confirm that a success with a post id grants the reward once, that a success without one also grants it, and that a cancel or error grants nothing.